In the BA view model, the code that raises CloseEvent and EnableCloseButtonEvent copies each event into locals with cryptic names like `r`, `arge` and `ebce`. It works, but it reads badly and makes the four near-identical blocks hard to scan. I want these raise sites tidied into the ordinary, readable event-raising style, with no change in behaviour.

There are four places where an event is raised: two for CloseEvent (one inside an Invoke lambda, one after the state check that compares State against BA_STATE_APPLYING and BA_STATE_APPLIED) and two for EnableCloseButtonEvent with false and true. Each copies the event into a local named `r`, null-checks it, builds the args into another throwaway local, and invokes. Copying into a local before the null check is the right pattern, because it avoids a race if a subscriber unhooks between the check and the call, so I keep it. I only rename the local to `handler` and construct the args inline in the call. I could switch to `?.Invoke`, but that needs a C# 6 compiler. I'm not sure what language version the project targets, so I stay with the explicit null check, which compiles everywhere and keeps the same semantics.

Nothing else moves. IsCancelConfirmed is still set before raising, the Invoke marshalling stays, and the boolean passed to EnableCloseButtonEventArgs is unchanged. There are no new edge cases, since argument evaluation order and null handling are the same. Tests need only confirm that subscribers still receive CloseEvent and the correct enable flag, and that nothing throws when nobody is subscribed.